The soldier recruitment controller no longer builds against the current protocol definitions. Its handlers still send requests under the old `MsgID` command names and treat a reply as successful when it equals `RetCode.OK`. Neither name exists any more. One config lookup also uses a bare `Soldier` type name that is now ambiguous.

Recruiting, dismissing, cancelling, completing, collecting and speeding up troops need to compile again. They must talk to the server with the same message identities and success check that the rest of the client now uses, so that soldier training behaves as it did before.

Every network action in this controller follows the same pattern. It builds a request such as `RecruitSoldierReq`, `DismissSoldierReq`, `CancelRecruitReq`, `CompleteRecruitReq`, `GetSoldierReq`, `SpeedUpRecruitReq` or `SpeedUpRecruitWithBuyReq`. It passes the request to `HandleProcess` under a `(short)MsgID.xxxCmd` identifier. It then parses a `CommonResp` and branches on `_response.code == RetCode.OK`. The success branches do the visible work: the "train_soldiers" sound, the trained-troop message, and closing `BatchUseView` after a speed-up. A broken identifier or success code therefore breaks the whole training flow, not just one corner of it.

The protocol layer has been consolidated into a single message-ID enumeration, `MsgId`, with `ID_`-prefixed members. The success return code is now `SUCCESS` rather than `OK`. Other controllers have the same problem in different forms. The technology controller passes raw numbers like 784 and 785. The armor and revive controller uses `MsgTypes.EnumType.*_REQ`. The world monster view uses `MessageDefine.MonsterInfoReq`. All of them move to `MsgId` and `RetCode.SUCCESS`, so this file has to follow the same convention. Otherwise it would stay the only one pointing at names that no longer exist.

I will map each old command to its `MsgId` counterpart by meaning. `recruitSoldierCmd` becomes `ID_RECRUIT_SOLDIER`, `speedUpRecruitWithBuyCmd` becomes `ID_SPEED_UP_RECRUIT_WITH_BUY`, and so on. I considered casting the old numeric values directly to dodge the rename, but that repeats the technology controller's old habit of magic numbers. It would also silently drift if the enumeration is renumbered. I am keeping the `(short)` cast, since `HandleProcess` is called that way here and the enum members still need narrowing. I still need to check that each new member carries the value the server actually routes on. A mismatch would compile cleanly and fail at runtime, and the speed-up-with-buy variant is the easiest one to mis-pair. The same check applies to `SUCCESS`: it must be the value the server sends for success, or every success branch here would be skipped.

The `Soldier` lookup in the resource-affordability check is a separate break. The file has `config` in scope, and the regenerated proto namespace probably now declares its own `Soldier` too. That makes the bare name ambiguous. Qualifying it as `config.Soldier` says plainly that this is the configuration row from `Config.Inst.SoldierHash`. This matches how the monster view now writes `config.Goods`. I prefer qualifying to adding a using alias, because the alias hides which type is meant at the point of use. I should also check whether any other unqualified config type in this file now collides the same way.

Nothing else in these handlers should change. The request fields, the parsing into `CommonResp`, the `__hasThisQueue(_recruitId)` check after a bought speed-up, and the `SoldierHash.Contains(_sid) && _count > 0` guard before the completion message all stay as they are. This is a rename job, and I don't want to mix behaviour changes into it. The other controllers already use the same names; any files with their own old references still need to be brought over to them.

A test should pin down each action sending under the intended `MsgId` member. It should also check that a reply carrying `RetCode.SUCCESS` reaches the success branch. Recruiting plays the training sound, completion and collection show the trained-troop message, and a finished speed-up closes the batch-use view. Any other code must stay out of those branches. A check that the affordability path still resolves `config.Soldier` from `SoldierHash` for a known soldier id would catch the type ambiguity coming back.